In the profile list, the "[New]" entry for creating an account cannot be reached with up/down navigation once accounts exist, because the account rows wrap only among themselves. Moving up from the first account should land on the new-account entry, so players can create another profile without a mouse.

Right now the loop that builds a row for each account links each row to the previous one. On the last account it sets the first element's connectedUp to that last row, closing a ring of accounts only. The existing comment says the new-account entry is deliberately kept out of that ring. As a result, newAccountElement is never a neighbour of any account row, and after the first profile exists, keyboard or controller navigation can never select it again.

The fix is to splice newAccountElement into the ring after the loop rather than to change the per-row linking. Its connectedUp becomes the last account and its connectedDown becomes the first. The last row's connectedDown and the first row's connectedUp are redirected to it. This needs a guard so it runs only when there is at least one account. With none, previousElement and firstElement are probably not set. With exactly one account, both neighbours are the same row, which is still consistent. A test should create an account, press up from the list, and check that the selected element is newRow. That test should then create a second profile.